Unit registration currently creates each tower's and hero's prefab GameObject right away. That happens before any scene has loaded, so Unity opens an untitled active scene that the prefabs end up in. Heroes also lose the App.Hero component, because only the first hero gets it, and that happens in the workshop setup. The game should be able to start cleanly under test. Every unit should still get its prefab with its upgradable bonuses, every hero should get its base health and armor, and every hero should get its App.Hero link.

At the moment, `Unit` builds the prefab inside the registration call. It runs `Engine.AddPrefab<UpgradableBonus>` with a lambda that turns each `StatUpgrade` into a level-0 `StatUpgrader`. `Hero` then adds a `Health` with 120 health and 2 armor to that prefab. Because `RegisterUnits` runs before any scene exists, creating those GameObjects makes Unity open an untitled active scene. Separately, `RegisterWorkshop` attaches `App.Hero` only to `heroes.list[0]`, so any other hero's prefab has no link back to its type.

My plan is to split registration from prefab construction. `Unit` will only record the bonuses in a static `unitBonuses` dictionary keyed by the unit type. A new `LoadUnitPrefabs` will then walk that dictionary and build the prefabs. It has to be called while Main is being built, once a scene is active. I still need to find the place in the Main build code for that call and confirm the ordering. For each unit it adds the `UpgradableBonus`, gives heroes the `Health` with 120/2, and calls a new partial hook `AddUnit`. In the workshop half, `AddUnit` attaches `App.Hero` to every `HeroType`, which replaces the hard-coded first-hero line. A partial method keeps the workshop dependency optional, like `RegisterWorkshop` and `AddWorkshop`. I reset the dictionary at the start of `RegisterUnits` so repeated `Game.Start` calls in tests don't carry stale entries. The bonuses array is captured per iteration, so each closure gets its own array. Anything that reads `unit.prefab` between registration and main construction would now see null, so I should check for such callers.

Tests should check a few things. `Player.Game.Start()` should yield a knight prefab carrying `UpgradableBonus` and `Health`. Upgrading a clone should raise health step by step and stop after the last bonus. The prefab's own bonus level should stay 0. The workshop popup should then show the knight's 120 health with a +20 preview.